The paletted and intensity series drawing code in the chart no longer builds against the current rendering definitions. Its two type aliases at the top point at image-data and texture-description types, so the render-state call before each series and the one after all series name members that do not fit what they are meant to do. It also calls series and chart helpers through unclear short names and imports a Tools namespace it does not need. It should compile again, turn back-face culling off while series draw and set it back to counterclockwise afterwards, and its comments should describe the real setting.

Right now the file aliases T105 to ImageDataRendering and T703 to Texture2DDescription. It then calls m_rd.SetRenderState(T105.rbglp, T703.rbfla) once per series, after ClearStencil, and m_rd.SetRenderState(T105.rbglp, T703.rbgph) once after the loop. SetRenderState takes a render-state key and a value, so those aliases point at the wrong types. The closing comment even speaks of an "image data setting" being switched back, which tells the reader nothing. From the context, the per-series call turns off back-face culling so that triangles of either winding draw. The closing call sets it back to counterclockwise. I am going to alias T105 to RenderingDefinitions.RenderState and T703 to RenderingDefinitions.Cull, fully qualified with global:: to match the T705 alias beside them. Then I write the two calls as CullMode with None, and CullMode with Counterclockwise. I keep the T105 and T703 alias names instead of writing RenderState and Cull at each call site, so this stays a small fix.

The same kind of fix applies to method names. paletteSeries.rbnqa() and series.rbnqa() decide whether a series needs the intensity effect. It is called twice: once in the first pass over visible paletted series, to decide whether LoadEffect runs at all, and once per series, to decide whether that series binds the effect. I am calling it NeedsAnEffect. The per-pass palette upload rbjwy(series.m_palette, pass == 1) becomes UpdatePaletteColorsInternal, and the surface palette call rbjwz(series) becomes UpdateSurfacePaletteColors. I still need to check that these methods are declared under these names on the series base class and on the chart partial class. If they are not, the rename has to reach those declarations too, or this file will not build. The comments that name rbnqa and rbjwy get the new names so they stay correct. The comment on rbrjb also still needs a look.

The `using ElvaRo.WPF.Charting.Tools` line goes away. Nothing in this file appears to need it, and other chart files drop the same import. If that namespace is being emptied or removed, keeping the import would break the build. Other files are being fixed in the same effort, with renamed fields, changed PointFloat types and contour-line enum comparisons. I will leave those to their own files.

The behaviour has to stay the same. The effect is still loaded only when at least one visible paletted series asks for it, and useEffect is still reset for each series from that series' own answer. That matters because a series that does not want the effect must not bind a null or unneeded effect. The second-pass flag passed to the palette upload still means the cross-triangulated pass. Culling is turned off per series and restored only once, after the loop, so the order is unchanged. Whether every early exit from the loop still reaches the restore call is something I am not changing here.

A test should render a chart with one paletted series that needs the effect and one that does not, then check two things: the effect is created, and it is bound only for the first series. It should also check that after the draw the renderer's cull mode is counterclockwise, while culling was off during each series' draw. A chart with no series that needs the effect should show that LoadEffect is never called.